Setting a combo text value that is missing from the item list misbehaves: setting the same outside value again adds it to the dropdown a second time, and a value can fail to be selected because the check looks at the data list rather than at what the combo actually holds. Each value should appear once and be selected.

In the value-changed handler the combo is refilled from `data.List` only under a condition. The handler then decides whether to add the new value as an extra item by asking `data.List.Contains`. That list is not what `SelectedItem` searches. Once an outside value has been added to `TextDataCombo.Items`, it is still absent from `data.List`, so setting it again adds a duplicate entry. The reverse case can also happen: a value that is in `data.List` may be missing from the combo when the items were not refilled from that list. The skipped add then leaves the `SelectedItem` assignment with nothing to match.

I will check `c.TextDataCombo.Items.Contains` instead. It is the same collection the selection searches, and that makes the check consistent with the selection whether or not a refill happened. Contains still uses Equals, so an equal string counts as present, and I will update the comment to say this. A test should set the same outside value twice and assert that it appears exactly once in Items and is selected. It should also set a value that is in the list and confirm that no extra item is added.